Screens that offer a sample file, such as 003 BenToClient and PoaMarginPledgeRequest, show a Sample File button on this control, but pressing it does nothing. It should run the screen's own sample-file action, the way the other toolbar buttons already do. It should also reset the control's state the way other buttons do.

The button-click switch in this control dispatches each ButtonType to a Func<bool> hook. There are ScheduledJobFunc, SettingsFunc and LinkFunc, and each case sets the track bar and form state and then calls the hook, or shows a "Function Missing" message when the hook is null. ButtonType.SampleFile has no case here, so the click falls through and nothing happens. The comment I'm writing records that ActionControl already runs its own handler for this type, so this control is the one that lacks it.

I'll add a public SampleFileFunc hook next to the others and a SampleFile case. Following the existing pattern, it calls SetTrackBarValue(ButtonType.Cancel), sets CurrFormState to FormStates.IsIdeal, invokes the hook if set, and otherwise shows "Sample File - Function Missing". The result is ignored, since downloading a sample doesn't change the form's state. The two screens still need to assign the hook, and I need to check them. A test should pin down that clicking invokes the hook, that the form ends idle, and that the message appears when no hook is set.